The leak-tracking base type that wrapper classes such as MbMeshSurface expose is now called C3DMemoryLeaksVerifiable, but the accessor methods, explicit cast operators and their doc comments still refer to the old MELROZOMemoryLeaksVerifiable name. Update every wrapper so that its accessor and cast return and convert to C3DMemoryLeaksVerifiable. The bindings need to compile against the renamed type, and callers should see one consistent name. The accessor method names that callers already use stay as they are.

In MbMeshSurface today, GetMELROZOMemoryLeaksVerifiable returns a MELROZOMemoryLeaksVerifiable. It builds that value with CreateByNative from NStruct.MbMeshSurfaceGetMELROZOMemoryLeaksVerifiable(NPtr), passing this as the owner and false, so the result is a non-owning view. The explicit conversion operator does the same thing with arg. The managed base type has been renamed to C3DMemoryLeaksVerifiable, so I will change the return type, the conversion target, the factory call and the Russian summary text that names the class. The native entry point NStruct.MbMeshSurfaceGetMELROZOMemoryLeaksVerifiable keeps its name, because it has to match the exported symbol. The public method name GetMELROZOMemoryLeaksVerifiable also stays, which avoids breaking callers who use it by name. Renaming the method would be cleaner, but it is a separate decision with a wider reach.

The CreateByNative arguments stay exactly the same, and that matters. Passing false keeps the view non-owning, so disposing it never frees the surface. Where wrappers such as MbChamferSurface call the two-argument overload, I will keep that form too. The same edit has to go into every wrapper that exposes this base: MaTextItem, MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph, MbHotPointAttribute, and any others that a project-wide search for the old type name turns up. A test should cast an MbMeshSurface to C3DMemoryLeaksVerifiable and call the accessor. It should check that both give a usable view and that the surface is still valid after the view is dropped.